Items drifting past the raft cannot be fished in. When the thrown hook meets a floating item, the item keeps drifting on past the raft. The hook should catch a floating item it touches and pull it in to the player during the reel-in, so the player can pick it up there.

Today Float keeps an object on the water's y, and on the thrown hook (isHook) it reels the hook toward the player while hookSpeed is above 0, then removes it on arrival. Nothing links any other floating object to the hook, so a potato or a plank the hook passes through is unaffected. I want an object to remember the hook that touched it and then follow that hook's position every frame. OnTriggerEnter on the non-hook side can do this: if the other collider carries a Float with isHook set, store its transform in a public field. The field has to be public because the spawner's drift loop needs to see it and stop pushing a hooked item along -z. Otherwise the drift and the follow would pull against each other. I hide the field in the inspector.

The follow happens in Update, before the surface snap, so a hooked item stays on the hook. Once the hook is destroyed at the player, the stored reference compares as null. The item then stops following and stays near the player, in reach of the pick-up trigger. A hook must never attach itself to another hook. A test should move an item onto the hook, reel in, and check that the hook is gone, the pick button shows, and picking the item adds it to the inventory.